The test helpers for the WinForms UI have two problems. The temp folder that Reset points the user's config and data at is named after the current process id. Process ids get reused, and two test hosts can share one. A run can therefore land on another run's folder, empty it, or read its leftover settings, and tests become flaky. Each run needs its own folder. Separately, the UI thread setup sits as one long lambda inside Run, which is hard to follow. When the UI thread dies, the error should carry just the captured failure.

Today Run creates the single UI thread inline the first time it is called. One large lambda sets a WindowsFormsSynchronizationContext. It starts a 200 ms watchdog timer that pumps a dummy message on each tick, cancels any frmExceptionMsg it finds, records the ErrorEvent_Log setting in errors, and closes other modal forms once an error dialog has appeared. It then drains the work queue. The thread's IsBackground, STA apartment and Start calls come after the UnhandledException handler is added. All of that behaviour is fine. It is just buried in the middle of Run, so the part of Run that queues the body and waits on it is hard to see.

I'll move the thread construction into its own private function that builds, configures, starts and returns the thread. Run then keeps only the one-time wiring of AppDomain.CurrentDomain.UnhandledException and assigns the result to uiThread. The handler is still added before the thread starts, as it is now, so an early crash in the thread is still caught in uiFailure. Nothing inside the lambda changes: the watchdog, the pump control, the modal-closing logic and the rethrow after storing uiFailure all stay the same. I'm not turning this into a class or a reusable thread pool. Mono only posts WinForms callbacks to the first UI thread of a process, so there must only ever be one thread, and the uiThread Is Nothing guard stays in Run.

The wait loop currently builds its message from uiThread.ThreadState plus uiFailure. Once IsAlive is false the state is almost certainly Stopped or something close to it, so it tells the reader nothing. The useful content is the exception text in uiFailure, which the catch block or the UnhandledException handler fills in. I'll shorten the message to "The UI thread ended: " followed by uiFailure. The timeout branch and the rethrow of err through ExceptionDispatchInfo stay as they are.

The real bug is in Data.Reset. The root is Path.GetTempPath() plus "bellanex-tests-" plus the process id. Ids are recycled by the OS, so a later run can end up in a folder an earlier run left behind. Test runners that host several processes, or that reuse a host, make collisions more likely. Reset empties the data folder and points XDG_CONFIG_HOME and XDG_DATA_HOME there. A collision can therefore wipe another live run's data or inherit stale config. A GUID in "N" format gives each process its own tree. Root is still computed only once, when it is Nothing, so every Reset within one run keeps using the same folder and the environment variables are set only once. That matters because the program probably caches these paths after first use.

One consequence is that the folders never get reused, so without cleanup they pile up in the temp directory. Whether anything deletes root at the end of the run still needs a look. If nothing does, that is a follow-up and not part of this fix. Other code that derives paths from the process id rather than from root would also need checking.

Tests should pin down a few things. Calling Reset twice in one process keeps the same root and the same XDG variables. Two processes started back to back get different roots. If a queued body kills the UI thread, Run throws with a message that starts "The UI thread ended:" and contains the original exception text. The watchdog behaviour should be unchanged, so an error dialog is still closed and recorded instead of hanging the test.